The TCP request path has no test for a peer that announces a framed answer, sends only part of it, and then closes. We want a test that pins down that such a request ends cleanly with no answer, rather than hanging or returning partial data.

The existing tests already cover a bad length prefix and an absent peer through `TcpRequestGivesNoAnswerForABadLengthOrNoPeer`. A truncated body is a different failure: the length prefix looks valid, so the reader has to notice the stream ending early. I want `TcpRequest.DoRequest` to hand the callback null in that case and not a short buffer. I'm adding a separate test rather than folding this into the bad-length one, because it fails in its own way and deserves its own name.

I'll reuse the `Peer` and `Framed` helpers. The frame announces 10 bytes, but the peer sends only 3 and closes. I seed `response` with a non-null one-byte array so that a callback receiving null is visible. The test also checks that the peer got the request byte 7, which proves the request went out before the answer failed. `Run` probably blocks until the request finishes, so a hang would show up as a stuck test. `listener.Stop()` goes in a finally block.